The scene-building code uses one helper called `Panel` to create every UI object that holds a text. That includes the always-visible money and day labels, which are not panels at all. The old comment tried to cover this with "hidden ones are panels." Anyone reading the scene setup is told that the money and day counters are panels, which is confusing and makes the code harder to follow. The helper should have a name and description that fit both plain labels and message panels, and creation behaviour should not change.

Right now `Panel(parent, name, text)` makes a child object under `parent` through `Make(name, parent, 0, 0)`, adds a `Text` component with the given string, and returns the object. The scene setup calls it for `ui.moneyText` and `ui.daysText`, then immediately takes `GetComponent<Text>()`, so those two are ordinary labels. The same helper also builds the objective, menu, repair, game-over and victory panels, which get buttons attached afterwards. The only thing tying the two kinds together is that each is a UI object with a text. The current name describes just one of those uses, and the comment admits as much.

I considered splitting this into two helpers, a label one and a panel one. Both would have the same body, though, and nothing in the setup treats panels differently at creation time; the difference only appears when buttons are added or the panel is shown. Splitting would duplicate code without any change in behaviour. So I prefer a single helper named for what it actually produces, `UIText`. That name also sits alongside the existing `UIButton` helper. The comment becomes "a label, or a panel with its message" so that both uses are explicit.

This is a rename only. The body stays the same: the same `Make` call and the same `Text` component with the same string, returning the same object. The call order in the setup also stays the same, so the hierarchy and the sibling order under the canvas should not shift. Every call site in this file needs updating, including all the panel assignments. I still need to check whether anything elsewhere calls `Panel`. It is `static` and has no access modifier, so it is private to `Scene` and probably has no outside callers, but the build will confirm that. Local variable names such as `panel` inside the helper and in the foreach loop can stay, because they still describe those objects well enough.

Since behaviour does not change, the check is mostly that the project compiles. Beyond that, a test should confirm that the canvas still has the same named children, such as "Money", "Day" and "Objective panel", each with a `Text` holding the expected string. The panels should also still have their buttons as children.